In the certificate PDF template, the local values for the certificate number and the issue date have cryptic names, `datNum` and `dvUa`. This makes the replacement dictionary hard to follow. Rename them to say what they hold. The generated document must stay exactly the same.

Right now the template builds its marker dictionary from two locals. `datNum` falls back to "1" when `docNumber` is null or whitespace. `dvUa` is `docDate` formatted as "dd.MM.yyyy". Together they fill `{{Номер_Довідки}}` and `{{Дата_Видачі}}`. The names suggest neither "certificate number" nor "issue date text", so a reader has to trace them back to understand the mapping. I'm renaming them to `certificateNumber` and `issueDateText`, which match the markers they feed. This is part of a broader cleanup of opaque local names across the services.

It is a pure rename. The fallback to "1", the date format and the marker keys all stay untouched. I'm keeping the locals rather than inlining the expressions, because named values keep the dictionary readable. I still need to check that no later code in the method uses the old names. An existing or quick output test should confirm the rendered number and date, including the "1" fallback for an empty number, are unchanged.